Some store visuals are tied to constants that mean something else. The discount badge's red tint reads a bomb-effect value, and the "sold" overlay's darkness reads a card-flight timing value. Retuning bomb effects or flight speed would quietly recolour the store. The store should look exactly as it does now, but no longer change when those unrelated values are tuned.

Right now the special-discount badge in the store builds its colour as `new Color(BombEffectMin, 0.15f, 0.1f, 1f)`, and the sold item overlay uses `FlyDirect` as its black alpha. These are number matches, not shared meaning. The same misuse runs through the other board UI: button pulse frames, intro page text, the highlight outline width and the stamped-card dim. A timing or bomb constant should not decide a colour channel. I'll write the literal values in place, probably 0.8 and 0.6, but I need to check what `BombEffectMin` and `FlyDirect` hold today so that nothing on screen shifts.

I could add a named constant for each overlay alpha. But the neighbouring channels (0.15f, 0.1f) are already plain literals, and a one-off colour reads best in place. The real timing uses elsewhere keep their names. While I'm in this file, the scenery RNG seed casts `Environment.TickCount` to int, which is redundant since it is already an int, so I'll drop the cast. This touches several board files, and every use of `FlyDirect` and `BombEffectMin` needs checking to tell real timing and effect uses from coincidental ones. A test should confirm that the store badge and sold overlay colours stay the same when `FlyDirect` or `BombEffectMin` is changed.